The error logging in the workflow transition actions control uses its own pair of log location names, LogOnAppData for client use and LogOnCommonAppData for server use. Other forms and controls each use different names for the same two cases. This makes the shared logging hard to follow and keeps the location list from being reduced to one meaning per case. Every catch block in this control should log client-side errors under LogLocation.Client and server-side errors under LogLocation.Server. That is the same pair the rest of the solution is moving to. Which errors get logged, and when, should not change.

The control repeats one error-handling pattern in every catch block. If `_controlUseAt` is `UseAt.Client`, it calls `WriteLogError(LogLocation.LogOnAppData, ex)`. If it is `UseAt.Server`, it calls `WriteLogError(LogLocation.LogOnCommonAppData, ex)`. Any other value logs nothing, as the comment at the first handler says. Most handlers are Subs that swallow the exception. One function wraps `gvAction.GetDataRow(aType)` and returns Nothing after logging. One method nests a Try inside another, and both catches use the same pattern.

The need comes from the shared log location enum. Across the solution each form picked its own member names for the client and server cases:
- this control uses LogOnAppData and LogOnCommonAppData;
- the password form uses EventLogger and TextLogger;
- the document properties form uses LocalTextLogFile and LogDB;
- the OU listings form uses WindowsAPPclient and WindowsAPPserver;
- the history control uses DVClient and DVServer.

These all mean "log for the client" and "log for the server". The aim is for every caller to say that directly with Client and Server. Here the unqualified `LogLocation` probably resolves to the same `GalbeRio.ModMain.LogLocation` that the other forms name in full. I still need to confirm that through the project's imports.

I could collapse the duplication into a small helper that maps `UseAt` to a location and logs. The pattern appears over a dozen times, so that is tempting. But the other forms are getting the same mechanical rename, and keeping this control's blocks shaped like theirs makes the whole set easy to review. So I am only swapping the member names.

I could also leave the old names in the enum as aliases. The history control does something like this for its own `UseAt` and `HistoryFor` enums, adding alternate names equal to Server, Workflow and SingatureLog. For log locations, though, the point is one name per meaning, so callers should move to the new names rather than lean on aliases.

Behaviour has to stay the same everywhere else:
- Only Client and Server log, and any other `_controlUseAt` value still logs nothing.
- The GetDataRow wrapper still returns Nothing on failure.
- In the nested method, the inner catch still swallows its exception. The outer catch therefore only sees errors raised outside the inner Try, so nothing is logged twice.

The real risk is where the entries end up. The old names suggest per-user versus machine-wide application data. I need to check that `WriteLogError` sends Client and Server to the places the old members did. If it does not, client and server logs from this control quietly move, and anyone reading the old files loses them.

Beyond this file, the enum must expose Client and Server, and `WriteLogError` must handle them. Every other caller of the retired names needs updating too. A full build should show that no references to LogOnAppData or LogOnCommonAppData remain, or any of the other old member names if they are removed.

A test should:
- force an exception in a handler, such as the cell-value handler that writes TOVALUE on row 6, with the control set to Client and then to Server, and check that one entry lands in the expected client or server log;
- repeat with some other `UseAt` value and check that nothing is written;
- make the GetDataRow wrapper fail and check that it returns Nothing while logging once for Client or Server.